Importing and merging serialized report objects has several related faults. A child element whose parse yields no row still gets a null entry stored in the parsed records, unlike the collection path. Existing user-defined records are looked up with the wrong selection, so their ids are missed when deciding what already exists. The walk that gathers record ids down the child hierarchy can add the same id more than once and can keep descending when nothing new was found, which risks endless recursion on self-referencing or cyclic relations. Parsing, merging and id collection should be consistent and terminate.

Today `ParseChild` calls `dac.ParseXml` and adds whatever comes back to `_recordsByType`, even null. The comment admits this differs from `ParseChildCollection`, which only keeps real rows. A null row in `_recordsByType` is probably a latent null dereference for anything that later enumerates the records. I'd rather make both paths behave the same than teach every consumer to skip nulls, so I add the record only when it is not null and rewrite the comment to match.

In the merge loop, `existingIds` is built lazily with `GetEnumerateIds( false )`, but the comment right above says these are the ids of existing user-defined records and their children. The boolean argument most likely selects user-defined records, so passing false gathers the wrong set. Flipping it to true matches the stated intent. I should still check `GetEnumerateIds` to confirm what the flag means before relying on that reading.

The id-collection walk is the bigger concern. For each child relation it scans `childDac.RowsById` and adds the primary key of every row whose parent key is already recorded under the parent type. It then recurses into grandchildren whenever `recordIdsByType.ContainsKey( childDac.Id )`. That test is true as soon as any id for that type exists, including ids added on an earlier visit. With a self-referencing dependency, which the comment elsewhere says is not skipped, or any cycle, the walk revisits the same type, re-adds the same ids and recurses again without end. I fix this by skipping ids that are already present for the child type, and by recursing only when this pass actually added something. The hierarchy is finite, so each visit either grows the set or stops, and the walk terminates. A visited-type set would be another option, but it would cut off legitimate deeper levels of a self-referencing tree. Tracking whether ids were added keeps following real depth.

Separately, the child-difference check runs `HasDifferingLormeNixOwnedChildRecords` even when `modifiedRecordIds` is empty. I add a count guard first so that case short-circuits before the lookups. Tests should cover four things. A child element that parses to null should leave no entry. A self-referencing type with several nesting levels should collect every descendant once and return. A cycle between two types should terminate. The merge should recognise existing user-defined records and their children.